The two-pass mean function class no longer fits the evaluator's shared vocabulary. The base formula-node class, the constructor argument types, the evaluation override and its parameter types, the parser position save and restore calls, and the members of the per-pass result type have all moved to new names. This class still refers to the old ones, so it no longer builds alongside the rest of the formula engine. It should line up with the current names and keep its results exactly as they are: errors pass through, #NUM! when there are no values, #DIV/0! on an empty second pass, and sum over count otherwise.

Reversible evaluates in two passes. First it saves the parser position with PutBuffer. It reads the arguments through AtomDollar4 with LeafRefSym.MinValue and gets back a ProjectsSample. An error result (Inaccessible) is returned as-is (EngineWrapper). A count (Handler) of zero or below gives #NUM!. Otherwise meanX is the sum (InSendBytes) divided by Handler. It then rewinds with GetBlobRequest(st) and reads the same arguments again, this time passing new CV_int(meanX, false). An empty second pass gives #DIV/0!, and anything else returns sum over count. The only thing wrong is naming. Sibling nodes such as MisfireJob and SubSubSubDest now override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. They take TracedNode and AuthorityFake in their constructors, save and rewind with AssignTest and FillProperties, read the argument count as Unmanaged, and use Evaluator.ReadingMode where LeafRefSym.MinValue used to be. This class has to follow suit, or its override no longer matches the base.

I'm doing a straight mechanical rename and not touching the algorithm. The base becomes HookProc and the result type becomes SettingAmount, with its members mapped as follows: InsideGrip for the error flag, Custom for the error value, TypeRole for the count, and TheThirdChain for the sum. Several of these names are unclear about what they mean, so I need to map each one carefully against how its old counterpart was used. Mixing up count and sum would change the results without any error at build time. Keeping the logic identical matters because the comments about restoring the stack and about the empty second pass still describe the behaviour.

A test should pin down four things: the mean for normal input, #NUM! with no numeric arguments, error propagation from either pass, and that the rewind really re-reads the same arguments. Other subclasses of the old bases probably need the same rename, and that still needs a check.